The sample game's piston actor no longer builds against the current VallaDor engine. The engine has renamed the camera namespace, dropped the raytracer namespace, moved actor states to a shared set of engine-wide state names instead of per-class constants, and changed the world's component trace to hand back the hit distance as an output. The piston must compile again and behave exactly as before. It should start raised, drop on its timer, stop at full length or on contact, fire its impact, wait, then rise. It is part of the sample levels, so it has to keep working.

The piston runs a small state machine driven from Tick. It begins in ES.PistonDisabled, which is the raised rest state. When m_bIsEnabled is set and m_fIdleTime reaches m_fPistonFrequency, it goes to ES.PistonFall. UpdatePistonFall moves it down until m_fPistonMaxLength is reached or the downward TraceComponent sweep hits something, and either way it enters ES.PistonIdle. Idle counts up again and then goes to ES.PistonRaise. UpdatePistonRaise lifts it back until m_fDistanceFalled runs out and returns it to ES.PistonDisabled. The state-change handler stops the loop sound and calls DoHit when the piston enters Idle. It resets the idle timer when the piston returns to the raised state. Entering either moving state restarts the loop sound. All of this is counted after an initial delay, m_fPistonInitialDelay.

None of that logic needs to change. The file broke because the engine moved underneath it. VallaDor.Camera is now VallaDor.CameraModifiers, and the VallaDor.Raytracer using no longer resolves. The per-class ES state identifiers are replaced by the shared EName values. TraceComponent now takes its hit distance as an out parameter rather than ref. The other sample files moving in step confirm the pattern: the player controller, the pulse bomb and the shooting actor all switch to the new namespace and to EName.NAME_* states. So this is a mechanical port, and the only real judgment is choosing the right name for each state.

I could keep a local class with the old ES names as aliases onto EName values. That would leave the piston's body untouched. But it adds a second vocabulary that has to stay in sync, and it hides what the engine actually calls these states. The other samples use the engine names directly, so I will too. The mapping comes from what each state means. PistonDisabled is the raised rest state and becomes NAME_RAISED. PistonFall becomes NAME_FALLING, PistonIdle at the bottom becomes NAME_FALLED, and PistonRaise becomes NAME_RAISING. NAME_FALLED reads oddly, but it is the name available for "at the bottom", and it has to be used consistently. It appears in Tick, in the state-change handler, and at both exits of UpdatePistonFall. A single mismatch would strand the piston or skip DoHit, and it would still compile.

For the trace, switching ref fMinTime to out fMinTime is enough. fMinTime is read only when hitComp is non-null, to advance m_fDistanceFalled and Location by the contact distance. With out, the engine always assigns it, so any earlier initialisation becomes redundant but harmless. I am assuming the out value has the same meaning as the old ref result, a distance along the sweep. That is probably true, but it is worth checking against the engine's TraceComponent signature.

Beyond this file, I still need to check the rest of it for any remaining ES or Raytracer references, and any camera-modifier types that changed name along with the namespace. The rest of the samples are being moved over in the same way, so the game should build only once all of them agree.

A test should pin down the full cycle under the new names. After InitDefaultValues the piston is in NAME_RAISED, and it stays there while m_bIsEnabled is false or the initial delay has not run out. Once enabled, it enters NAME_FALLING after m_fPistonFrequency. It stops at exactly m_fPistonMaxLength when nothing is below. With a blocker below, it stops at the traced contact distance. Either way it reaches NAME_FALLED once, DoHit fires once and the loop sound stops. After another interval it goes through NAME_RAISING and returns to NAME_RAISED with m_fDistanceFalled back at zero.